Every scene test file opens its own SQLite connection to peek at a value in a data folder's user or master database, and the shop tests keep their own copy of the Player session runner. Reading a local database value and running a session with test steps should each live in one shared place.

In this test class, Db builds a SqliteConnection to user.sqlite with pooling off, runs the query as a scalar, and turns the result into a string. The shop, main and top scene tests each repeat that same connection code in their own way. The shop tests also carry their own Feed reader and their own Main invocation. Now that Play gains a Local helper that reads one scalar from a data folder's file, defaulting to user.sqlite, I can make Db a one-liner over it and drop the Microsoft.Data.Sqlite using.

I keep Db rather than inlining Play.Local at each call site. Its callers compare strings, so the Convert.ToString wrapper still matters. The database path and the Pooling=False setting are the same as before, so file locks on the temp data folders should behave as they did. Nothing new needs testing, because the existing assertions that go through Db pin down the behaviour.